The session-caching code has accumulated small maintenance problems. Comments in the token-caching path point at specific line numbers that no longer match the code, so they mislead readers. The branches that refresh an existing cached session repeat a cast on every property assignment, one method parameter is capitalised like a property, an exception variable goes unused and produces a compiler warning, and a local array carries a leftover numeric suffix. I want this tidied so the file reads cleanly and builds without that warning, with no change to runtime behaviour.

Today the three refresh paths for cached sessions each fetch `authData` and, when it already has the expected runtime type, update it in an else branch by casting it again on every line: `(authData as AgentSession).AgentId`, then `LastActivity`, `RestrictionId` and `ModuleId`, and the same pattern for `AuthenticationTokenData` and `ExternalSession`. The branch condition has already settled the type, so the repeated `as` adds noise and suggests a doubt that is not there. The comment in the first of those paths explains why an existing entry is returned instead of adding a duplicate, but it cites "the lock at 48" and "the SingleOrDefault at 50". Those numbers no longer describe where that code sits, so a reader following them lands in the wrong place.

My plan is to assign `AgentId`, `LastActivity`, `RestrictionId` and `ModuleId` directly on `authData`. That is valid only if the declared type of `authData` exposes those four members, probably through a shared base type. I need to check that before relying on it. I also need to check that none of the three derived types hides one of those properties with `new`. If one did, dropping the cast would quietly write to a different member, which is the one way this cleanup could change behaviour. `ExpirationTime` seems to exist only on `AuthenticationTokenData`, so that single cast stays. I am rewording the stale comment to say "the first lock" and "the SingleOrDefault at the top". Those phrases stay true however the file shifts. Another line number would break again the next time code above it moves.

The remaining items are small. `ResetSupervisorRestriction` takes `RestrictionId`, which reads like the property of the same name on the session types. I am lowercasing it to `restrictionId` to match parameter convention, along with its two uses in the `Remove` calls. Callers pass it positionally, probably, but I will search for any named-argument call sites, since those would break. The `catch (Exception e)` in the retry loop never uses `e`, so it becomes `catch (Exception)` to drop the warning. The empty handler's behaviour is untouched; whether it should log is a separate question. In the startup wait, `handles2` becomes `handles`. The same two events and the 3000 ms `WaitAll` timeout remain.

I considered going further on the casts, for example folding the type check into a pattern-matched variable. That would reshape the locking branches themselves, and I want this pass to be purely cosmetic and easy to review. The existing condition and the `Any`/`Single` guard against duplicate tokens stay as they are.

Since nothing should change at runtime, tests should pin existing behaviour. Refreshing an already-cached agent, token or external session should update agent id, restriction id, module id and last activity on the same cached object, and the token path should still update the expiration time. Calling `ResetSupervisorRestriction` should still remove the restriction and its lock entry, and it should still flag all cached tokens for re-verification. A clean build with no unused-variable warning confirms the catch change.